Two problems show up in the pattern screens, and both need to be fixed and covered by tests.

First, in the pattern list dialog the hidden index column is supposed to snap back to zero width if someone drags it wider. In a 64-bit process it stays at whatever width it was dragged to.

Second, in the single-pattern view, the number printed on a part that is placed turned (at 90 degrees) is not centred on that part. It lands off to one side, so it can look as if it labels the wrong piece.

Both should behave the same in 64-bit and 32-bit builds and at every rotation.

The list form keeps its index column hidden by handling WM_NOTIFY (0x4E) in WndProc. It reads the notification header into a private NMHDR struct and, when the code is NM_CUSTOMDRAW (-12), sets the column width back to 0. That struct declares the id field as an int. Win32 declares idFrom as a UINT_PTR, so in a 64-bit process the real header is a pointer, a pointer, then the code. With an int in the middle, the marshalled code is read from the wrong offset, probably from the padding or upper half of idFrom. It never equals -12, so the width reset never runs. Changing idform to IntPtr makes the struct match on both bitnesses without any branching on IntPtr.Size. That fixes the cause rather than adding workarounds in the handler.

For the test, I drive the real dialog. Inside the FormPatternList callback I widen column 5 to 40 and build an unmanaged header the way Win32 lays it out for the current process: zero hwnd at offset 0, zero id at IntPtr.Size, and -12 at 2 * IntPtr.Size. I pass it to WndProc through Ui.Call as a 0x4E message, free the memory, and record the width. The assertion that the width is 0 goes after the dialog chain returns, next to the existing row check. That way a failure is not swallowed inside the callback. This test only bites when run as a 64-bit process. Under 32-bit both layouts agree, so it documents intent there rather than catching the bug.

The rotated label is a geometry bug in the text drawing routine. It sets up a transform rotated about the start point, then computes a centring offset by rotating (width/2, height/2) by the angle, and draws in the already-rotated frame. At 90 degrees that offset comes out as (height/2, width/2), swapped from what the rotated frame needs. So the text is centred only at 0 degrees. Because the Graphics is already rotated, the offset should simply be (width/2, height/2) at every angle. The existing comment notes that the CnvCoordinate result is overwritten anyway. I leave that as it is and fix the comment to explain the frame.

To test it I use pattern 4 of job07, where 天板 is turned, 400 x 800 from (0, 0). I move hScrollBar1 to 3 so the form shows that pattern. I map the part centre (200, 400) to screen pixels with Ui.At and scan a box 40 pixels each way for pixels darker than brightness 0.3. The midpoint of their bounding box, minus the click point, must be within ±2 pixels on both axes. The window should be small enough that part outlines stay out of it, which I still need to confirm against the rendered bitmap. The shift is captured inside ClickDrawing and asserted after f.Close(). The existing seen sequence stays as it is.

While in these drawing paths I also want to release GDI objects that are created per draw and never disposed: pens, brushes, fonts, matrices, Graphics, and the replaced bitmap in the overview boxes. The tests redraw repeatedly and now read pixels back, so leaked handles are worth avoiding. In the overview, the old image has to be disposed only after the box has taken the new one. That way the PictureBox never holds a disposed bitmap.

These are the edge cases to keep in mind. Angles other than 0 and 90 go through the same simplified offset. The overview form also should keep hScrollBar1 in step with now / 9 after returning from the list dialogs, which the existing scroll bar check already exercises.